Clicking the btLR button takes the form's lock but never releases it, whether the input checks fail or the save finishes. After one click, or after a failed validation, the form stays locked and later actions cannot go ahead until it is reopened. The lock should be released on every path out of the handler, as tsmiYH5ZC_Click already does.

Today btLR_Click calls addLock() and then runs three checks: a plan number must be chosen in cobJHH, a car count must be entered in tbCS, and that count must not exceed the allowed difference. Each check shows a message, focuses the field and returns. The normal path builds propLogDT, does its work and clears dj, pmdm and pldm. None of these paths calls unLock(), so the lock is held from the first click onward. tsmiYH5ZC_Click already pairs its lock with unLock, and I am following that pattern. I am not restructuring into a try/finally, to keep the handler consistent with its sibling.

So unLock() goes right before each of the three early returns, and once more at the end of the success block after the fields are cleared. The else branch, where addLock fails, never took the lock and must not release it. An exception in the middle of the save would still leave the lock held; that case probably needs a separate look. A test should trigger each validation failure, then a successful save, and check that a second click is accepted each time.